The user note type table declares its Name index and its filtered StdId index with a "Nonunique" flag. Its spelling does not match the "NonUnique" flag used elsewhere, so the definition probably does not compile. Both indexes should stay enabled and non-unique, and the table should build like the other table definitions.

CorUserNoteType declares IX_corUserNoteType on Name and FIX_corUserNoteType_StdId on StdId, filtered by "([StdId] IS NOT NULL)". Both combine DbIndexFlags.Nonunique with DbIndexFlags.Enabled. Other tables spell the flag NonUnique, so Nonunique probably does not resolve to any DbIndexFlags member and breaks the build. I could respell it as NonUnique. But an index that does not set Unique is already non-unique: IX_invProtocolProfile_IdUser uses only None, and the usmSessionEvent indexes use only None too. So I keep just DbIndexFlags.Enabled and leave the name, columns, sort order and filter text as they are.

The table should still allow duplicate Name values and several rows sharing a StdId. A test should check that the generated schema creates both indexes without a unique constraint, with the StdId index still filtered on non-null values. I still need to search the project for other uses of Nonunique with that spelling.